The cash transfer form print browser has three problems. When rows are refreshed, the extra partner name fields (the second and third name lines) are not carried over, so printed forms can lose part of the partner's name. The payable picker dialog ignores the selected tax year. And the GIRO account number check accepts malformed numbers instead of only full 16- or 24-digit numbers.

When a row is refreshed from rowNew, of the partner name columns only PartnerName is copied. PartnerName_1 and PartnerName_2 are left as they were, so long partner names split across those columns either stay stale or stay empty. I'll copy them the same way the other nullable columns are copied, guarding with IsPartnerName_1Null and IsPartnerName_2Null so null values are not assigned to the typed row, which would probably throw. In the payable selection handler, TaxYearId is set on the FinancePayableBrowserHandler only after ShowDialog returns OK. That is too late for the dialog to filter by year, so I'll set it before showing the dialog. It still needs a look whether the dialog reads TaxYearId when it loads or only when it is shown.

The GIRO regex \A[0-9]{16}|[0-9]{24}\z has an alternation-precedence bug. The pattern is read as either "starts with 16 digits" or "ends with 24 digits", so inputs such as 16 digits followed by trailing characters pass. Wrapping the alternatives in a non-capturing group anchors both ends for each alternative. Tests for ParseToGIRO should check that exactly 16 and exactly 24 digits (after stripping dashes and spaces with SimpleRegEx, if that runs first) are accepted. They should check that 16 digits plus extra characters, 17 digits, and 23 digits are rejected, and that null or empty input is still returned unchanged.